There is no way for an operator to create the admin portal's first user. Today it has to be done with hand-written SQL across the modules, roles, privileges and user tables, which is what the tests do now. An operator should be able to run the reminder executable with an e-mail and a password and get a signed-in-ready user holding a full-rights Admin role.

The reminder program walks args and dispatches each one that matches a RemainderEvents name. Anything it does not recognise is logged as "Invalid command line argument". I am adding ADMIN_SETUP to the enum and a branch that reads the next two arguments as the e-mail and password. It only fires when i + 2 < args.Length. Otherwise the argument falls through to the invalid-argument log. The branch calls AdminBll.SeedAdminSetupAsync with the CONNECTION_STRING from AppConfig and waits on it synchronously, which fits the rest of this loop. It prints the new user id and then advances i by 2 so the e-mail and password are not run as events themselves.

The seeding stays in the BLL rather than this loop. The BLL keeps modules that already exist and adds only the missing ones. The user is created through CreateDashboardUserAsync, so the password is probably stored the way login expects. The test should run the executable with ADMIN_SETUP, check that the output contains "set up with the Admin role", and then log in with those credentials. That replaces the raw SQL and the fixed hash in AdminTests.